In the switch over TValueType, the Evaluate case builds a CompilerAssign, but the bare name is ambiguous or resolves to the wrong type in FlexCel.Report. This breaks the build or binds to the wrong class. Evaluate should use the core CompilerAssign type.

The Evaluate branch builds an OffOnConverter from ReportPath.ToString(), Value and a new CompilerAssign. The CompilerAssign gets Properties.ToString(), IsBackground, ReplicaSetName, TimeReporter and RetryToolTip. Written without qualification, the name is looked up from the FlexCel.Report namespace outward. So if a type with that name exists in FlexCel.Report, or comes in through more than one using directive, the compiler reports an ambiguity or silently picks the wrong class. The intended type is probably the one in FlexCel.Core.

I plan to fully qualify the name at this one construction site. Adding a using alias would also work, but it could affect other references to CompilerAssign in the file. An inline namespace keeps the fix local and the arguments unchanged. I still need to check whether other mentions of CompilerAssign in the file have the same problem. A check should confirm the file compiles and that the Evaluate branch passes a FlexCel.Core.CompilerAssign to OffOnConverter.